In CarrotProgress.Init, the local variable called `position` holds a whole Rect (position and size) for each icon and check mark. The name suggests a point and misleads readers. It should be renamed to describe what it holds. Mesh output must stay exactly the same.

Init builds a mesh with two quads per carrot. Each loop pass places one icon quad from `_center`, `size` and a 0.72 step per index. Check marks are put in the later slots, `count` to `2*count-1`. A single local Rect named `position` is reused for both quads. That name reads like a Vector2 or a point, but the value carries width and height too. It is passed to Set1x1MeshPart as the destination rectangle. I'm renaming it to `rect`, which matches its type and its role. I'm not splitting it into two separate variables, because reusing one within each pass is already clear.

This is a pure rename inside one method. The constructor arguments, the vertex and index offsets (v*4, v*6, and (v+count)*4, (v+count)*6) and the existing comment all stay as they are. Nothing outside Init refers to the local, so no other code needs to change. A test that compares the mesh's vertices and UVs for a few counts before and after would confirm that the output is identical.